The gateway tests check broadcast switching only partway. A broadcast "on" (level in Param1) and a broadcast blink (Param1 = 255) are checked to reach every ballast, but nothing checks that the broadcast stop-blink (Param1 = 128) clears blinking on all of them again. A regression there would leave the whole line flashing and no test would catch it. The broadcast test should cover the full on, blink and stop cycle, and its name and summary should say so. The separate no-bus-power WaitForAnswer test is to be dropped from this file.

The broadcast test builds a GatewayFixture with a second argument of true. It sends an "on" command and asserts that every ballast in fixture.Gateway.Ballasts sits at level 255. It then sends DeviceCommand.Blink with Param1 = 255 and asserts that IsBlinking is true on all of them. It stops there. The per-address SwitchLight test already covers stop (0x80 | address), but the broadcast form of stop is never exercised. So the gateway's handling of a broadcast 128 could break without any test failing.

I will extend the existing test rather than add a new one. The stop step only means something after a blink has started, and the fixture state is already in place. After the blink assertions I send Blink with Param1 = 128 and assert with Assert.All that IsBlinking is false on every ballast. The test pins down that 128 is read as "stop", not as a blink or a level, and that the stop goes to every ballast, not just the first. I rename the test to SwitchBroadcast_OnBlinkStop_ReachAll and update its summary to match.

I am also removing WaitForAnswer_NoBusPower_False. That test sets HasBusPower = false, sends NewInstallation and expects WaitForAnswer to return false. Restore now sends SceneSync and ColorSync itself and calls WaitForAnswer for each, so WaitForAnswer has more callers than before. Its failure path should probably be checked through those flows, but I still need to look at whether anything else covers the no-bus-power case once this test is gone. The companion test files are being trimmed at the same time (the explicit SceneSync wait after Restore, and the scene export/import test), so this file's suite should be re-run as a whole afterwards.